Plate validation in the stencil's Validate method only checks 6- and 8-character input and returns false for any other length. It also accepts 6- or 8-character input longer than the pattern. Input of any length should be checked, and it should pass only when it fills the pattern exactly, with nothing missing and nothing left over. Otherwise valid plates are rejected and malformed ones accepted.

Validate switches on plate.Length. The case for 6 walks Segments, skips dash segments, and consumes characters. It fails early if pos runs past the end, but it returns true even when characters remain. The case for 8 walks every segment, dashes included, position by position, and also returns true without checking for leftover input. Any other length falls through to return false. So plates whose length is neither 6 nor 8 can never validate. Input that is too long is still accepted.

I'm turning the 6 case into the default branch. Every length other than 8 then goes through the dash-skipping walk, and the 8-character dashed check stays as it is. Both branches will end with pos == plate.Length instead of true, so input has to consume the pattern exactly. I'll update the doc comment and the inline comments to match. Tests should cover a plate that fits exactly, one with extra characters, one too short, a non-6 non-8 pattern that fits, and the 8-character dashed form. Null plate and null Segments should still return false.